Several small helpers in the tile server store a computed value in a local variable only to return it on the next line. Examples are the metatile lookup, the UTF-8 string reader and the little-endian int reader. This adds noise. The methods should return the expression directly, with behaviour unchanged.

In this file, three places assign a result to a temporary and then return it. The tile lookup puts the result of getTileFromMeta into data. The string reader copies longitud bytes from datos at apuntador and decodes them as UTF-8 into s. readInt sums the four shifted bytes into valor. None of these locals is used anywhere else. Folding each one into its return statement is a pure readability cleanup. Evaluation order stays the same: the copy still happens before decoding, and the apuntador++ reads still happen in sequence before the sum. The try/catch around the tile lookup still catches any exception from getTileFromMeta.

The same pattern shows up in the distance helpers (distanceOnePixel in both overloads), so I'm tidying those in the same pass. I'm not changing any signatures or logic, so callers don't need a look. Existing tests on tile reads and integer/string parsing should pass as before. A quick check that readInt still decodes a known little-endian value would confirm nothing shifted.